On the delivery screen, a user looking at a delivery line has no way to see the extra information about that line's material. The user should be able to open the material's additional infos from the line and come back to the delivery afterwards.

The delivery view model works on lines by index. The page already calls in with a position into DeliveryLines to toggle a line's Open state, both from the chevron and from the header tap. Opening the material infos should follow the same pattern: a public method that takes the line index. The method creates the additional-infos view model from DeliveryLines[index].DeliveryLine.MaterialMaster through MLViewModelFactory. It then navigates to a web view screen built with XViewFatory under the STACKMARK of Vanstock.New.AdditionalMaterialInfosViewModel, using NavigationType.Back so the user can return to the delivery.

The index comes from the page, so I reject anything below zero or at or past DeliveryLines.Count and do nothing in that case. I have not handled a line whose MaterialMaster is null. Whether the factory copes with that still needs a look. The page binding that calls this method also has to be added. A test should check that out-of-range indices neither navigate nor throw, and that a valid index opens the screen for that line's material.